A guild member who opens a raid event and taps its action never gets a test that proves they can pick heroes and actually fight the raid's battle. Nothing covers the path from choosing two heroes in the raid's hero picker, through the fight button, to landing in the battle for the raid's current phase. We want that whole flow exercised end to end, with checks that the battle is a raid battle, tied to the right event and the right phase's battle.

The raid hero picker, Menu_EventRaidHeroPicker, depends on parts its prefab normally supplies: team slots, ally and enemy panels, empty-slot marks for ScaleBounce, and the MapHeroPanel list item. The test setup can't count on those, so I'll make them when the menu initializes, inside a partial half of the class, and only where they are missing or empty. That leaves a real prefab's own parts alone. To tap a hero, the test needs a name it can click. The hero grid's cards are already named "Hero_<classID>", so I'll give MapHeroPanel's button the same name in Setup rather than invent a second convention. On the battle side, BattleStart records isRaidEvent and eventID but keeps no event object. I'll also set BattleInitData.raidEvent by looking the event up through GSSchedule when the mode is RaidEvent, and set it to null otherwise, so nothing from an earlier raid lingers.

The new test follows the pattern of the neighbouring raid tests. It reaches level 3, creates a guild "Raiders" and waits for a guildId. It then opens Badge_raid1, presses m_ActionButton, waits for the picker, clicks two of the user's heroes and calls FightButton. It should pin down three things: isRaidEvent is set, raidEvent's id matches RaidEvent.currentEvent, and GetBattleID equals the current phase's BattleID. Comparing against the current phase matters, because a stale or default battle would otherwise still pass.